When a Displays test page fails partway through opening, for example when BringUp or Register asserts false, the frame and window it created are never cleaned up. The leftover DTM and form can then interfere with later tests or keep the test process running. A page that fails to open should still release its frame and close its window, and the original failure should remain the error that gets reported.

Right now the Page constructor in DisplaysTests runs BringUp, creates the control, calls Register and shows the window. If any Assert in that sequence throws, the test never receives the object, so its using block never calls Dispose. The frame stays up. Dispose also assumes that everything succeeded: it calls UnRegister on Control unconditionally, so on a half-built page it would fail on a null Control or one that was never registered, and Frame.Release would then never run.

I'll move the setup into a private Open method and have the constructor catch any exception, call Dispose and rethrow. That keeps the assert as the reported failure. Items and Control have to lose readonly because they are now set outside the constructor. A registered flag guards UnRegister, so it only runs once Register has returned S_OK. Frame.Release goes in a finally block so it runs even if UnRegister or window.Close throws. XYPlotHistogramTests is getting the same release-on-failure treatment. A test that forces BringUp or Register to fail should leave the frame released afterwards.